Parsing this host message crashes when the incoming frame carries no MAC PIB TLV, because the reader assumes one is always present. Messages without that TLV should parse cleanly, leaving the PIB ID and wait time unset, so a single sparse frame doesn't break message handling.

Right now ReadMessage calls the base reader and then unconditionally reads MAC_PIB_TLV.PIB and converts MAC_PIB_TLV.Value to a UInt16 for WaitTime. When the base parse leaves MAC_PIB_TLV null, which probably happens when the frame simply doesn't include that TLV, the dereference throws a NullReferenceException and the whole message fails. I'll guard both assignments behind a null check on MAC_PIB_TLV, so a missing TLV just leaves PIB_Id and WaitTime at whatever they held before, presumably their defaults, and the reader still returns the offset from the base call.

This doesn't address the existing caveat that the TLV value must be at least 2 bytes for BitConverter; a short value still throws, and I'm not changing that here. Whether the base reader can ever leave a non-null TLV with a null Value needs a look. A test should feed a frame without the TLV and confirm ReadMessage returns the base offset without throwing, plus one with a valid TLV confirming PIB_Id and WaitTime are still populated.